Choosing File > Minimize to Tray on Mono does not reliably leave only the tray icon. The main window can reappear right after being hidden. The menu command should hide the window completely, the same way closing the window to the tray does, without the window popping back.

The Minimize to Tray menu handler calls Hide() first, then sets ShowInTaskbar = false, then makes trayIcon visible. On Mono, changing ShowInTaskbar on a hidden form shows it again. So the window comes back after Hide() has already run, and the user ends up with both the window and the tray icon. The close-to-tray path in the FormClosing handler has the same ordering bug and is getting the same reordering, with a comment about the Mono behaviour. The menu handler should match it.

The fix is to set ShowInTaskbar = false while the form is still visible and call Hide() after that. The alternative would be to call Hide() a second time after the property change, but reordering is simpler and avoids a visible flicker. On other runtimes the order probably makes no difference. A test on Mono should check that after the menu action the form's Visible is false, ShowInTaskbar is false and the tray icon is visible. Restoring from the tray still needs a look to confirm it sets these back correctly.